Deserializing a hand history whose JSON lacks `When`, `HasSmallBlind` or `IsPartialHistory`, or has them as null, currently fails or breaks. Hand histories that are partial or come from sources that omit these fields should still load, with the missing values left empty rather than treated as errors.

The factory that builds a `HandHistoryDto` from a deserializer reads `When` with `GetDateTime` and `HasSmallBlind` and `IsPartialHistory` with `GetBool`. Those are probably the strict readers that expect a value to be present. Other optional fields in the same call already use nullable readers: `HarringtonsM` and `BigBlinds` use `GetNumberNullable<double>` and `IsCashHistory` uses `GetBoolNullable`. So the strict reads are the odd ones out. A payload that leaves out one of these three keys, or writes null for it, most likely ends up failing or misbehaving here instead of producing a DTO.

I will switch the three reads to `GetDateTimeNullable` and `GetBoolNullable`, the same pattern the file already uses. I am not adding default values, because a missing timestamp should not turn into some arbitrary date, and a missing flag should not quietly become false. This only works if the `When`, `HasSmallBlind` and `IsPartialHistory` properties are nullable, so I still need to check their declared types. I also need to look at every caller that assumes they have values. The comment says the keys must match the `Add` calls in `ToJsonSerializer`. I should check that serialization writes nulls in a way these readers accept. Tests should round-trip a DTO with these fields set to null and also deserialize JSON where the keys are missing entirely.